When an incoming SMS PDU carries a service centre address, the decoded ServiceCenterAddress comes out wrong: the type-of-address octet is read in as digits and the real number is shifted. The centre number should decode correctly, for example "+31624000000".

When parsing, pdu[0] is the length of the service centre block in octets, and that count includes the type-of-address octet at pdu[1]. The BCD digits therefore start at index 2. The current call passes pdu[1] correctly as the type, and (pdu[0] - 1) * 2 as the digit budget. But it starts reading digits at offset 1, so the type octet is swapped into the first two digits and the real digits slide along. The last digit probably falls outside the budget. The fix is simply to start at offset 2. The rest of the parse uses position = pdu[0] + 1, which is computed separately and is already correct, so the sender, timestamp and text are unaffected.

The empty case, where pdu[0] is 0, still gives string.Empty. Odd-length numbers padded with F should drop the filler. A deliver test should pin "07911326040000F0…" to "+31624000000" alongside the sender, timestamp and text.